The shell code has three problems. It fails to build against the renamed namespace `Fenrizo.Navione.Baseinfo`, and a `Store` import is no longer wanted. The device-path lookup sends the misspelled encoding "uft-8". Writing the config throws when no device is linked; the outer catch then logs the error and returns false. Config saving should succeed when no device is connected, and only fill in the device id and serial number when one is.

The file imports `Fenrizo.Navione.BaseInfo` and `Fenrizo.Navione.Store`. The shared settings now live in `Fenrizo.Navione.Baseinfo`, spelled with a lower-case i, so I switch the using to that name and drop the Store import. I still need to check that nothing else in this file relies on Store types. Separately, before calling `GetDevicePathInfo`, the code sets `dp.codeName = "uft-8"`. That is a typo for "utf-8", and it probably breaks decoding of the server response, so I fix the string.

The bigger issue is the config block. It reads `Common.LinkDevice.id` and `Common.LinkDevice.SN` with no null check. The existing comment admits that a null LinkDevice throws and lands in the outer catch, which logs and returns false, so the whole save fails. I guard each read with `Common.LinkDevice != null`. With no device linked, `DevId` and `SN` stay at whatever they were before, and the rest of the config is still written. I prefer these local guards to an early return because the surrounding work does not depend on a device. A test should pin down that with LinkDevice null the method returns true and leaves `DevId` and `SN` untouched, and that with a device linked both values are copied into the config.